Victim placement in the hospital decorator gives up too early and can also throw. The rejection count is shared across all floors, so once enough cells have been turned down in total, higher floors are never searched for that victim. A cell with no matching prefab also causes a null dereference. Each floor should get its own full search, and unmatched cells should simply be skipped, so victims get placed reliably.

Right now, in the per-victim loop, `cellsRejected` is declared once before the floor walk and never reset. The inner while loop runs only while `cellsRejected < cellsPerFloor - 2`, so once one floor has used up that budget, every later floor's loop exits at once and the victim goes unplaced. Separately, the comment already says `GetPrefabForConnections` returns null when nothing fits the cell's connections and floor, but the code goes straight on to call `Instantiate` on the result. I'll declare `cellsRejected` inside the floor loop next to `initialCell`, so each floor tries up to `cellsPerFloor - 2` cells (indices 1 to `cellsPerFloor - 2`, wrapping). I'll also update the comment that currently describes the non-reset behaviour.

For the null prefab, I'll treat it the same as any other rejected cell: increment `cellsRejected`, advance `initialCell`, and continue. Doing both keeps the wrap-around logic intact and stops the loop from spinning forever on one cell. Skipping the cell seems better than aborting the victim, because a later cell or floor may still fit. A test should check that a victim lands on a higher floor when every cell on the lower floor is rejected, and that a cell with no matching prefab is skipped with no exception.